The ADS-B alias linking in the situation unit manager breaks under MySQL. The DELETE and INSERT statements on linkADSB use a column named key, and MySQL rejects them as syntax errors. As a result, alias records are never cleared or saved. Both statements should run cleanly on MySQL.

Right now the code builds a DELETE on linkADSB that filters on incident, wing and key. It then builds an INSERT whose column list starts with key. In MySQL, KEY is a reserved word, so a bare key in a WHERE clause or a column list is a parse error. SQLexecute therefore fails, and the alias row that was just added to demoAlias in memory never reaches the table. The fix is to wrap the identifier in MySQL backticks in both statements. Elsewhere in the project the same move from Access-style brackets to backticks is under way. The other option, renaming the column, would need a schema change and edits to every reader of linkADSB, so I'm not doing that.

I'm leaving the quoted values and sqlText escaping exactly as they are. I'm also not touching the fact that the DELETE matches on singleLine(9) while the INSERT stores singleLine(0). That difference probably deserves a separate look. Any other query that names key on linkADSB still needs checking. A test should confirm that running the two statements in sequence leaves exactly one row for the alias.